During a networked qualifying match, the turns that carry no input from the local user do not run like the others. Something that reads the user's slot in each turn, probably the ping display, throws on them. The exception is only logged, so the match appears to continue. Every turn should execute cleanly whether or not the user sent input, and the network match test should fail if any exception is logged while the match is running.

The network match test logs in and starts an LT_QUALIFYING game. It waits until the match is running and the platform connection is up, then checks turn IDs, the main role's direction and that a Defense command reached TurnController's turns. Nothing in it watches the log. An exception thrown inside a frame update goes to Unity's log instead of failing the assertions, so the test passes while turns without the user's input break. My working explanation is that the ping logic assumes every turn has an entry for the user and looks that slot up unconditionally. I still need to read the turn-handling and ping code to confirm where it throws. The fix belongs there: a turn with no user input should run exactly like one that has it.

To hold that in place, the test subscribes an Application.LogCallback to logMessageReceived just before GameStart. The callback collects messages whose type is LogType.Exception. The test unsubscribes after the turn assertions and then asserts the list is empty. I unsubscribe before GameOver so the result screen's logging stays out of the check. This also catches any other exception raised while the match runs, not only the ping one.